In the garage's customise menu, switching tabs only works one way under test: after choosing Tyre, tapping Paint leaves the Tyre panel showing and the saved "Custom_panel" stuck on "Tyre". Tapping a tab should swap to its panel, hide the other, move the highlight and save the choice. Tapping the tab already shown should only close any open slot popups and play no animation.

Today the test asserts that after tapping Tyre and then Paint, "Custom_panel" is still "Tyre" and the customise_panel Animator is still on Tyre_panel_open_Anim. That encodes a broken round trip as expected. My guess at the cause: the tab handler animates only when the target panel is hidden. But the customise_panel Animator in the test scene has no clips, so playing Tyre_panel_open_Anim never turns paint_panel off or tyre_panel on. The handler then still sees Paint as showing and treats the tap as a no-op. I need to confirm this against the handler. Rather than special-casing the handler, I'd give the scene's Animator two clips, Paint_panel_open_Anim and Tyre_panel_open_Anim, that set paint_panel and tyre_panel active or inactive. The real visibility check then behaves as it does in the game.

The test should pin down both paths. First, tap Buy_ColorPaint 1 and then Paint while Paint is already showing. PaintSlot1Popup should close, and the Animator state should stay null, meaning no animation played. Next, tapping Tyre should close TyreSlot1Popup, show tyre_btnHighlight and tyre_panel, hide the Paint highlight and panel, and save "Tyre". Tapping Paint again should reverse all of that and save "Paint". I'll also check that no other test relies on the clip-less Animator.